When a search hit contains a soft hyphen or another character that culture-aware comparison ignores, the highlighted box for that hit comes out too short. Searching "Geheim" in a word stored as "Ge­heim" leaves the end of the word outside the box. The box for a match should cover the whole matched text, whatever ignorable characters sit inside it.

The search builds a string from the page's characters, with a `herkunft` list mapping each position back to its glyph. It then finds hits with `IndexOf` using `CurrentCultureIgnoreCase`. For each hit it assumes the match spans exactly `suche.Length` characters. It uses that length both for the glyphs it gathers into the box and for how far it advances. Culture comparison skips ignorable characters like U+00AD, though. So "Geheim" matches seven characters of "Ge­heim", the box ends one glyph early, and the next search starts inside the hit. I'll ask `CompareInfo.IsPrefix` with the same culture and `IgnoreCase` for the actual matched length at the hit position. I'll use that length for the glyph loop and for the advance, clamped to at least 1 so a zero-length match can't loop forever. Options must match the `IndexOf` call, or the two could disagree.

A test should build a PDF whose ToUnicode map turns code 1 into U+00AD inside "Geheim". Searching "Geheim" should then give a box with the same right edge as searching "heim".